The SmartEnergySaver plugin's designer file declares, creates and initializes two BindingSource components, CpuThresholdSource and CpuLoadSource, that appear to serve no purpose. They add clutter to the form's component container and to the initialization sequence, and they suggest a data-binding path for the CPU threshold and CPU load display that probably doesn't exist or isn't used. Remove these leftover components so the designer code only holds what the form actually needs, while the CPU threshold controls and the CPU load timer keep behaving exactly as they do now.

Right now InitializeComponent creates CpuThresholdSource and CpuLoadSource as BindingSource instances owned by this.components. It calls BeginInit on both near the top of layout setup and EndInit on both near the end. They're also declared as private fields next to cpuLoadTimer. Among the initialization code, I find nothing that wires them as a DataSource or adds a DataBinding to numCpuThreshold, trkCpuThreshold or any label. So they look like designer leftovers from an earlier binding idea, and the threshold and load values are probably synced by hand in the form code.

The fix is to drop all four pieces together: the two field declarations, the two constructions, and the matching BeginInit and EndInit casts. If I removed only some of them, I'd be left with null references or calls on undeclared fields. Another option would be to start binding through them, but that would change behaviour, and the task is cleanup only. The other components stay as they are: cpuLoadTimer, inactivityTimer, processTimer, and the ISupportInitialize calls on numCpuThreshold and trkCpuThreshold.

This edit only touches the designer file, so I still need to search the partial class and the rest of the project for any reference to CpuThresholdSource or CpuLoadSource. If anything sets their DataSource, handles their events, or reads Current, it would stop compiling. If there's a .resx entry or designer metadata naming them, that should go too. For a test, the project should build cleanly, and the plugin page should still open. Moving the threshold trackbar and numeric box should still update each other, and the CPU load display should still refresh on the timer.